When the player switches language with a language button, the start screen's cross-promotion icons do not follow. The icons stay those of the old language. The new language's promo icons should be loaded after a switch, so players see promotions that match the language they chose.

Today SendLangChangedEvent sets appState.currentLang. If that takes, it broadcasts langChangedMsg, which the start screen and other listeners hear. The CrossManager is never told, so it has no reason to fetch icons for the new language. The start screen's promo placement reads the CrossManager's icons for the current language, so nothing new would appear. I add a direct call to CrossManager.ChangedLanguage right after the broadcast, inside the same check that the new language took. I call it directly instead of having CrossManager subscribe through Messenger. That keeps the order fixed: listeners such as StartScreenController.OnLangChanged first hand the old icons back through HidePromoIcons, and only then is the manager asked to load new ones.

I still need to confirm that ChangedLanguage exists on CrossManager. It should probably clear the old language's loader data and run the downloader for the new language. A test should switch language and check that the old icons are hidden and the new language's icons are requested.